Deleting an app role with an outdated timestamp leaves the role row in place, but it still deletes that role's login-role links for the AppID. A stale delete should change nothing. That way the role and its links stay consistent and concurrency conflicts do not quietly lose data.

The delete command in doSysAppRole runs two statements in one batch. The first deletes the role row only when both ID and DBTimeStamp match. The second deletes rows from doSysLoginRole's table by AppID and RoleID with no condition at all, and the current comment says outright that it runs even when the first matched nothing. So a stale timestamp fails the role delete but still removes the links. I'll guard the second DELETE with a NOT EXISTS check on the role table for @ID. That way it only fires once the role row is actually gone, and it stays a single batch with the parameters already there. Moving the link cleanup into a separate round trip would need its own check anyway. The comment needs to be updated to match.

I assume the caller still sees the stale case as a concurrency failure and throws. That probably depends on how rows-affected is checked, which needs a look. In the test I clone the role, zero its TimeStamp, and assert that Delete throws DatabaseException. Then I assert that the login-role rows are still there (2 of them) before doing the real delete, which should then clear everything as before.